Several business classes, including the LkService activation checks, call `Utilities.ParseToLong` by its short name. That name no longer clearly resolves to the PacketParser helper. Every such call should bind to that helper without ambiguity, so the project builds and serial parsing behaves as before.

Right now `CheckActivationAsync` strips the lock serial down to digits into `txtLkSerial`, which stays null when `lkSerial` is missing. It then stores `Utilities.ParseToLong(txtLkSerial)` in `info.value.LkSerial`. The bare `Utilities` depends on how the compiler looks names up from inside `EntityCache.Business.LkService` and on the file's using directives. Probably something named `Utilities` is now reachable closer in scope, or two candidates clash, so the call no longer lands on the PacketParser helper. I plan to write `PacketParser.Utilities.ParseToLong` out in full at each call. I could add a per-file alias or rename the competing symbol instead. An alias can itself clash, and a rename reaches further than I want. Full qualification is explicit and local to the call.

The same short call shows up in many LkService classes, in the Department business code and in the cheque book's `NextSerialAsync`, so I need to sweep all of them. I also need to check any using directives that now clash. The method being called stays the same, only spelled out, so the one-argument overload keeps its fallback for a null serial and the two-argument calls keep passing 0. Tests should pin down three things: the solution compiles, a null lock serial gives the same `LkSerial` as before, and a digits-only serial parses to the same long.